Deleting a row through the ribbon's delete button leaves the list wrong. The serials above and below the gap should close up, and nothing below the list should change, but the renumbering probably writes into the row just under the list after the delete. The ribbon also needs to hold its window, template and workbook state, and it must still load where WPF is not available.

In button4_Click, endRow is measured before the row is deleted. The loop then runs with i <= endRow and lowers each serial by one. After EntireRow.Delete shifts the cells up, the list ends one row above endRow. So the last pass probably reads the empty cell just below the list and writes a lowered serial into it. The fix is to stop at i < endRow. The bounds stay tied to the endRow measured before the delete, and I update the summary comment to say that. Re-measuring endRow after the delete is the other option, but it would mean repeating whatever end-of-list detection the method uses. Tightening the bound is the smaller change.

Ribbon1 also needs fields the rest of the class probably relies on: templatePath from ThisAddIn.LicPathWithoutFile, form2, the two open flags and InitialWorkbook. The WPF and SettingWPF windows are a problem. A field of a WPF type would keep the class from loading where WPF is absent, which probably includes the example host. So I store each window in an object field and wrap it in a typed property that casts on access. Other code keeps using wpfForm and settingWPF unchanged.

A test should fill serials 1 to 5, delete the third row, and check that the remaining rows read 1 to 4 and the row under the list stays blank. It should also delete the last row of the list, where the loop may not run at all, and check nothing below is touched.